The console host always starts the local game server and always plays levels with PickPick input. Let the command-line arguments choose instead. Running with no server should work, so offline behaviour can be exercised. The other input modes (Accelerometro, Slide, Rotate) should also be selectable, so every level control path can be tried from the host.

Today Main takes no arguments. It sets PlayerPrefs.FilePath, starts ServerGioco and points ScenaMenu.urlServer at it, then runs Host. ScenaGioco.Costruisci hardcodes GameController.TipoInput.PickPick. So there is no way to see how the game behaves with the server unreachable, and only one input mode is ever exercised. I'll accept args. If "offline" is among them I skip starting the server, so urlServer keeps whatever closed address ScenaMenu already has. Otherwise I start the server, now with a ServerGioco.txt path in the current directory; Avvia's signature changes with it. For input, I parse each argument with Enum.TryParse into TipoInput and store the result in a new static on ScenaGioco, which Costruisci reads instead of the constant.

Using the enum names directly avoids a separate lookup table. TryParse is case-sensitive here. If several modes are given, the last one wins. If "offline" appears, it doesn't parse as a mode, so it is simply ignored by that loop. A test should check that the server isn't started under "offline", and that each mode name reaches the GameController.